The enum of salary-concept calculation types currently stops at PrecioUnitarioBasicoCoeficiente (152). Payroll setups need concepts for company Social Security contributions: prorated and pre-retirement premium sums, plus unemployment, work accidents, FOGASA, professional training, coverage and prior-notice contributions. These cannot be configured today.

The enum in the ConceptosSalariales namespace lists calculation kinds with explicit integer values, each marked [EnumMember] for serialization, and the last entry today is PrecioUnitarioBasicoCoeficiente = 152. There is no member for any company contribution, so a concept cannot say it is computed as one of those contributions. I plan to append new members with explicit values 153 through 161. New values go only at the end, and existing numbers stay untouched. The values are probably persisted and sent over WCF/DataContract, so renumbering would break stored data. Each new member gets [EnumMember], like the existing ones, so it serializes.

Some names are awkward, such as AportacionEmpresaCoebertura and ProfesionalTrabajo. Since the name is what DataContract serializes, it is simplest to settle spelling now. Any switch statements or calculators that dispatch on this enum probably need cases for the new values, and that still needs a look. A test should pin the numeric value of each new member and check that every one round-trips through DataContract serialization.